In a hotel room I have rented, the cruncher's login app lists only the room's own account ("R. Seven" in the tests). My own account never appears, so the sign-in the mod already offers when my account is selected cannot be reached by clicking. My account should be added as a row after the room's account, but only in a room I have rented and only while the HotelRoomLogin setting is on. Selecting it should sign me in with my passcode, or at once if I have none. Every other case should stay as it is.

The hotel login patch on ComputerLogin.OnNewUserSelected signs the player in when the selected option's human is the player. The current tests never check whether such a row exists. SignIn builds an OSMultiOption by hand, sets loginSelection.selected to it, and calls OnNewUserSelected, so it skips OnSetup and the list the game spawns. That is why the tests pass while the feature is unreachable in play: the spawned list probably comes from the address's inhabitants, and the player is not one of them.

I will add the row where the list is built. A Harmony prefix on ComputerOSMultiSelect.SpawnList appends an option before the rows are spawned, with text from player.GetInitialledName() and human set to the player. It only acts when the instance's Pointer matches the _loginList that HotelLogin records. I still need to check that _loginList is set only for a rented room with the setting on, because the prefix relies on that check for both conditions. I prefer this to a postfix on OnSetup, because a postfix would have to add the row after spawning and then force a respawn. If any option already carries the player's humanID, the prefix does nothing, so a repeated spawn cannot list me twice. Failures are caught and logged as a warning, and a debug line is logged when DebugLogging is on.

The tests need rework so they go through the real path. OpenLogin replaces Stay: it sets up the player, the optional hotel guest entry and room 7, then calls login.OnSetup() as opening the app would. Rows reads the texts from allOptions. Select finds the spawned row whose option.human matches, sets it as selected, calls OnNewUserSelected and returns loggedInAs. That makes each assertion depend on the row actually existing. The list-fix test uses Player.Instance directly, since OpenLogin no longer returns the player.

Several cases need pinning. In a rented room, the rows are "R. Seven" then "A. Moss", and selecting mine signs me in. With the passcode removed, selecting mine signs me in and sets appExited. In a room I don't rent, only "R. Seven" is listed. If the guest entry is cleared after the list is spawned, selecting my row must not sign me in, so the selection-time check still matters. Selecting the room's own account must not sign anyone in, and neither must selecting mine while inputCodeActive is set. With HotelRoomLogin off, only the room's row is listed, and the setting is restored in a finally block.

Plugin logging during later tests should not reach the real console. So Console output goes to a static StringWriter, Log, which is set once and kept. The load test then reads the loaded message from Log.ToString(). The patched-method count stays at 4. Harmony.GetAllPatchedMethods counts methods, and SpawnList is probably already patched by the list fix, which the SeeOwned test patch orders itself after, but I should confirm that.

The settings test currently deletes the temp file and reopens the same path to get the defaults. Instead I will point the defaults at a path that does not exist, path plus ".none", so the two ConfigFile instances never share a file. I will also drop the trailing newline from the written cfg text.